The general file helpers in FendeNor.Utils (writing text, reading all text, reading lines, reading bytes) read as though they were lifted from a logging class. Every local is called LogFileStream or LogFileStreamReader/Writer, even though these methods handle any file. CreateFileStream also stores its result in a throwaway local named aFile before returning it. The misleading names make the helpers harder to read and suggest they are tied to logging. I want the locals renamed to neutral names and the needless temporary removed. Behaviour must not change at all.

Right now WriteToFile opens a stream through CreateFileStream. If that stream reports it cannot write, it closes it and reopens the same path in Append mode, then writes one line through a StreamWriter and closes the writer. ReadAllData, ReadFileByLines and ReadFileAsBytes each open the file with FileMode.Open, FileAccess.Read and FileShare.None. They read everything, all the lines into an ArrayList, or byte by byte into an ArrayList, and then close. All of these use "LogFileStream"-style names for locals that have nothing to do with logs. The names also use PascalCase, which is unusual for C# locals.

The fix is a pure rename. Streams become fileStream, writers become fileWriter, and readers become fileReader. For CreateFileStream I return the new FileStream directly, because the aFile variable adds nothing. I am deliberately not restructuring anything else. I could wrap the streams in using blocks or swap ArrayList for generic lists, and the code invites both, but either one changes semantics or public signatures (IList). That belongs in a separate change. Here the only goal is readability with identical behaviour.

Edge cases stay exactly as they are, and I should keep them in mind so I don't change them by accident. CreateFileStream uses FileMode.Create, so WriteToFile truncates the file on each call. The Append fallback only runs when CanWrite is false, which probably rarely happens for a ReadWrite stream. If an exception is thrown mid-read, the streams are still not closed. These stay as they are for now. Since only locals change, no callers need updating. Every method name and signature stays the same, and nothing outside this file references these locals.

Tests should confirm that nothing moved. Writing data with WriteToFile and reading it back with ReadAllData should give the data plus a newline. ReadFileByLines should return one entry per line. ReadFileAsBytes should return the file's bytes as ints in order. CreateFileStream should still return a writable stream that truncates an existing file. Existing tests for these helpers, if there are any, should pass unchanged.